The generated tree walker code for ptrWalker still uses the bare token numbers 5 and 6 in its lookahead checks, where it means XPATH_EXPR and VALUE_EXPR. A companion walker also uses 18 where it means IF_UPPER. The token vocabulary can be renumbered, and if that happens these checks will quietly stop recognising valid expr children. Loops will then end early and matches will fail. I want every start-set test to refer to the tokens by name, so the decisions follow the token definitions and readers can tell what each range covers.

In this file, three lookahead decisions test for the start of an xpath or expr with the range 5 to 6. The first is the zero-or-more loop over PTR children (alt1). The second is the choice between alternatives in alt2. The third is the check after Down that chooses the returnIterator form (alt7). Every other part of these conditions already uses named constants: INCLUDE through SELECT, ITERATE, IF_UPPER, PRINT, PLUS through MINUS, EQUAL through GTE, DIV through STAR. The numeric range is the odd one out. It only works because XPATH_EXPR and VALUE_EXPR happen to be 5 and 6 right now.

The xpath rule is being changed at the same time. It will switch on XPATH_EXPR and VALUE_EXPR by name and pass them to Match, so the root tokens will be named where they are consumed. Once that is done, a start set that still tests 5 to 6 is the remaining place that could fall out of step with expr. If the numbers moved, Match would still accept the nodes, but the loops in this file would stop before them. I'm replacing the range with XPATH_EXPR to VALUE_EXPR and keeping the same inclusive bounds. That keeps behaviour the same under the current numbering and makes it follow the names after any change. An alternative would be to list the two tokens separately. I'm keeping the range because it matches how the other ranges in the same conditions are written. It does assume the two tokens stay next to each other in the vocabulary, which is probably guaranteed by their order in the grammar, but I should check that.

The same replacement is needed in the other walker's thenExpr and else loops and in its print decisions (alt6, alt8). The literal 18 there should become IF_UPPER. After that I should search for any other bare 5, 6 or 18 in generated decisions, and for comments that still describe the roots by number. One comment in the xpath rule still says "6 instead of 5".

Tests should walk a PTR node that has several XPATH_EXPR and VALUE_EXPR children, a childless PTR node, and an iterate whose first child after Down is an xpath. They should confirm that the statement lists, the alt2 choice and the returnIterator path produce the same output as before.